The storage path configuration dialog does nothing useful today. Choosing between a fixed and a dynamic path doesn't change the screen: the tabs don't follow the choice, the property grid stays editable when it shouldn't, and view mode still lets you press OK. Pressing OK saves nothing, so a path set up here is gone the next time the dialog opens. I want the screen to follow the chosen path type and respect view mode. Saving should store the settings for the order, or the general settings when no order is given, so they reappear when the dialog is reopened.

Right now the method that should set the UI mode has an empty try block, `rbDynamicPath_CheckedChanged` has an empty body, and `SavePath` has an empty try with the warning message box in its catch. The dialog loads its values, but toggling the radio buttons doesn't change anything. OK doesn't write anything or close the dialog with a result. So the missing behaviour is in these three places, not in the loading code.

For the UI, I'll drive everything from `rbDynamicPath.Checked` and `ViewMode`. `gpbSettings` and `btnOk` are enabled only outside view mode. `gbPath`, the group holding the property grid, is enabled only when the path is dynamic and we aren't in view mode. `tcPathConfiguration` switches to `tPDynamicPath` or `tPFixedPath` to match. The radio's CheckedChanged handler calls this same UI-mode method. The enable logic then lives in one place instead of being repeated in each handler.

For saving, I first call `gvDynamicPath.PostEditor()` so a cell still being edited reaches `PathConfiguration`. Everything else runs inside one `oTools.DBTransaction` ("B", then "C"). The catch rolls back with "R" before showing the message, so a half-written configuration never remains. `PATH_CREATION_TYPE` must match how loading reads it: 0 means dynamic, and any other value means fixed, so I write 1 for fixed.

When `OrderId` is greater than 0, I replace the row in ORDER_CONFIG_WRENCH_DRIVE for that order. It carries `cboDisplayFormat.SelectedIndex` as GEN_DISP_STYLE, the creation type and `OrderRootPath`. Otherwise I replace the single row in GEN_CONFIG_WRENCH_DRIVE. Delete-then-insert avoids having to know whether a row already exists. The dynamic properties are rewritten only when the dynamic option is chosen. I take the grid rows in SL_NO order and skip rows whose PROPERTY_FIELD_NAME is blank after trimming. I renumber SL_NO from 1 so gaps left by blank or removed rows don't persist. PROPERTY_TYPE goes through `oTools.ConvertToInt`. The delete of WRENCH_DRIVE_PATH_DYNAMIC_DET isn't limited to an order, and I still need to look at whether that table is meant to be shared. On success I set `DialogResult.OK` and close.

The reload of the dynamic rows probably uses a UNION ordered by a qualified SL_NO. The translator needs to turn that into a bare column name for the non-SQL Server backend, or the reopened dialog would fail there. A test should save a fixed path, reopen the dialog and see the fixed tab selected. It should then save a dynamic path with some properties, including a blank row, and on reopening see them in order, numbered from 1, with the blank row gone. It should also check that view mode leaves OK and the settings disabled.